Under Mono, the Caldarel form keeps growing every time its layout is recalculated, until it is taller than the screen and unusable. It should open at a sensible fixed size, with its panels sized to their contents, and behave the same as it does on .NET.

Right now the constructor only calls InitializeComponent and clears toolStripStatusLabel. All layout comes from the designer, where tableLayoutPanel1 through tableLayoutPanel4 are probably fill-docked and AutoSize, and the form itself is AutoSize. On Mono that pairing feeds back on itself. Each layout pass enlarges the panels, the panels enlarge the form, and the cycle repeats until the window is taller than the screen. I can't stop Mono's layout engine from doing this, so I need to break the loop instead. I'm docking the four panels to the top so they take only their content height, turning off the form's AutoSize, and fixing ClientSize at 345×300.

I'm applying this in code after InitializeComponent instead of editing the designer. That keeps the workaround visible, and a comment can explain it. The other Mono fixes in this round are written the same way. The 345×300 size needs checking on both runtimes. All four panels must fit without clipping, including on the outgoing-invoice variant whose labels refer to buyers. A test should open the form on Mono, trigger relayout, and confirm the window size stays the same.